The combat tests fake their hits. They hand-deliver trigger callbacks (melee attack box, gun bullets, the wand's wisp, the no-magic doorway) instead of letting contacts happen. The test host now runs real physics, with gravity and trigger overlaps. Under it, these tests either break, because monsters fall and shots drop, or they prove nothing about whether a swing, bullet or wisp actually reaches its target. The tests should let weapons connect on their own and then check the outcome: damage, knockback, confusion, and magic blocked in a doorway. That way they exercise the real collision path.

Today the combat tests fake every hit. After releasing the charged swing, the melee check calls Game.Touch on the AttackBox with the monster's collider. The gun check counts three live bullets, checks that one is ahead of the player, and touches it to the monster to see 90 HP. The wand check touches the wisp to the monster, and the doorway case installs an EngineHost.Contacts hook that replays OnTriggerStay for the held item. None of this depends on geometry. The host now simulates gravity and overlaps, as the effects test's new expectation of 1 - 9.81·Dt on an egg's vertical speed suggests, so these hand-fed contacts are both brittle and redundant.

The main hazard is that things now move when I don't want them to. A Rigidbody with default settings will fall, so the Monster helper has to pin the monster. I set itsatrap so it holds its place and turn gravity off, since the spot beside Player1 may lie past the room's end with nothing underneath. The Shot prefab gets the same treatment: no gravity, so a bullet or wisp flies straight along the line it was fired, and a small 0.2 trigger radius, so it doesn't brush things it shouldn't. I also step Player1 back 1.5 on z before placing the monster. That probably keeps the whole encounter off the strip where doors push monsters out, which would otherwise shove the target away mid-test.

For the melee hit, I read the monster's x velocity before the release, because once the box connects on its own the knockback may already be applied in the next frame. Then I let one more frame run and expect the same 100 - (14 + 1 + 1) HP, a velocity jump above 9, and a Spark. If the box only activates on release and the overlap lands a frame later, this ordering catches it either way.

For the gun, the real flight replaces the count of bullets in the air. After 40 frames of automatic fire every bullet should have hit and been consumed, so the count is zero, and three hits at 10 each leave 70 HP. I mark BulletHurt's hurtus false, probably so a bullet can't damage the shooter on the way out of the barrel. The wand needs push with a pushforce of 5 so the wisp actually travels, plus a FireOffset of -1 on x so it spawns where it won't immediately overlap the player. I then give it 20 frames to reach the monster and confuse it.

For the doorway, a trigger box placed on the player replaces the Contacts hook, so the held wand really sits inside the nomagic zone. Deactivating the door instead of clearing the hook then lets casting resume. Elsewhere the player prefab also changes: the CharacterController gets a height of 1 and the CapsuleCollider starts disabled. Some tolerances in other tests loosen from 4 to 2 decimals, and one world test gains a floor for its falling box. These adjustments come from the same switch.

A good test here pins outcomes that only real contact can produce. It should check the exact HP totals, that no bullets are left, the knockback threshold, confusion after the wisp's flight, and zero versus one wisp depending on whether the doorway is active. Any of these failing points to a broken collision path rather than a broken fake.